The user suggestion control always binds to one shared suggestion model, so every instance shows the same state and the view is tied to that model. Each control should instead show the suggestions of the view model that hosts it.

Today the UserSuggestCtrl constructor sets its DataContext to UserSuggestModel.Instance before InitializeComponent, so the XAML bindings resolve against that one model from the start. The cost is that every instance shares one model: anything typed or picked in one control shows up in every other. It also keeps the control tied to that model type and to a list of using directives (NORDENIA.Model.User, NORDENIA.View.ViewModel, NORDENIA.Controls.Utils and others), which probably serve only that line.

I could keep the singleton and reset it whenever a control opens, but that still leaves two visible controls sharing one state. So the constructor will stop choosing a DataContext and will only build the layout; the suggestion view model that registers the control supplies it. The using directives that only that line needed go too. WPF bindings re-evaluate when the DataContext changes, so a context set after construction still works, and until then the bindings resolve to nothing. I still need to check that every place that creates this control now gets a view model assigned. A test should confirm that a control created on its own has no DataContext, and that two controls given different view models show separate data.